Exporting job resources from the resource list reacts to server results through an error numbering used only by this export code. The sibling job-resource screens (clear pattern, pagination settings, watermark) are moving to one shared job-resource error and ID set. Export should read the same codes: "resource does not exist", "resource already exists" and the disk-full failure. The overwrite question for several selections should also treat the dialog's ordinary No answer as "skip". Otherwise export shows the wrong message, or none, and overwrite/skip-all does not behave as the user chose.

Right now every export path reads `nDetail` from the failed result and switches on `JobResExportError` values. `eResourceNotFind` shows "jobRes_ResourceList_NotExist_Export_Error" with the first queued name. `eNotOverwrite` shows a separate error. In `ExportOnServer`, `eAlreadyExist` opens the overwrite question. For a single selection it is a plain question. For several selections it is `ShowQuestionMessageWithOption`, and Yes and `Yes_Opt2` set `_bOverwriteAll` and `_bNoOverwriteAll` from the same-way tick. The same switch appears in several places: the normal export paths, the forced re-export after a Yes, and the server path.

The problem is that this enum belongs to export alone. The other job-resource models are switching to `SettingCommonModel.JOB_RESOURCE_ERROR` (`RSC_EXIST`, `RSC_MAXENTRY`, `RSCSET_NOT_EXIST`, `RSC_USING`) and `JOB_RESOURCE_ID`. Export is the one place still comparing against its own numbers. If the service reports errors in the shared numbering, which is probably the intent, export's cases either never match or match the wrong meaning.

I will map the export cases onto the shared set. `eResourceNotFind` becomes `RSC_NOT_EXIST`, `eAlreadyExist` becomes `RSC_EXIST`, and the case that was `eNotOverwrite` becomes `DISKFULL`. The last one is the least obvious pairing. That case shows a fixed error and moves on, and disk-full is the shared code for a write the server could not finish. I still need to check that the message key used there reads sensibly for a full disk. I am not keeping a translation table between the two numberings. That would leave two sources of truth, and the sibling models compare against the shared enum directly. I will also update the comments that name the old codes: the "reporting RSC_EXIST" note on the first request, and the break after the exists case that stops fall-through into the DISKFULL message.

The skip answer is the second concern. The multi-selection question is compared against `AsyncMessageResult.Yes_Opt2` for skip. I believe the option dialog returns `No` for its second button, in which case the skip branch never runs. Both skip sites, the non-server path and `ExportOnServer`, must compare against `No`. The comment above `ShowQuestionMessageWithOption` must say Yes and No. Before relying on this I need to confirm what `ShowQuestionMessageWithOption` actually returns.

Edge cases to watch. The forced re-export after Yes has its own nested switch on `force_nRet`, so I must convert that one too, in both the single and the multi branch. The first request passes `_bOverwriteAll` as `sameway`. With overwrite-all set, the server should not return `RSC_EXIST` again. With `_bNoOverwriteAll` set, later existing items should be skipped without a prompt. A skipped item removes itself from `_resNamesToExport` and recurses with an updated progress text, so the `break` after that block must stay. Every `(int)` cast on the shared enum has to match the type `nDetail` is read as.

Other files change alongside this: the clear-pattern dialog, the pagination-settings model and the watermark model move to the shared codes. Any remaining users of `JobResExportError` still need a look, and the enum may become removable. A test should stub `JobResourceListExport` to return each of `RSC_NOT_EXIST`, `RSC_EXIST` and `DISKFULL`, and check that the right message key is shown. For a multi-selection it should answer `No` with the option ticked and check that `_bNoOverwriteAll` is set, the item is dropped and the next existing item is skipped without a prompt. Answering Yes with the option should set `_bOverwriteAll` and pass `true` as `sameway` on the next request.